The element framework reads awkwardly. Simple state on an element, such as its parent, whether it is visible, enabled, focusable or needs layout, its bounds rectangle, its effective style and what that style reports, is reached through empty-parenthesis getter calls. Some scroll view and table members have unclear one-letter names. Anyone writing or reviewing controls has to guess which calls do work and which only read a value. I want these exposed as ordinary C# properties and meaningfully named members, with every caller updated and behaviour unchanged: same painting, focus, hover, tooltip and layout results.

The host control is written almost entirely against element state read through getter methods. Mouse routing checks `IsEnabledInTree()` and walks `Parent()`. The repaint logic checks `NeedsLayout()` after every key handler and after the mouse move, click, double-click, down and up handlers. Focus searching combines `IsVisible()`, `IsEnabled()`, `IsFocusable()` and `HasChildren()`. Alignment helpers union `BoundsRect()` values. Cursor and right-to-left lookup go through `EffectiveStyle().Cursor()` and `RightToLeft()`. None of these take arguments; they are state that callers read. Seen beside members that really are operations (`Children()`, `GetHostControl()`, `HasState(...)`, `Offset(...)`), the parentheses hide the difference between reading state and doing work.

So I am turning the argument-free state readers on the element and its style into properties. The list is `Parent`, `IsVisible`, `IsVisibleInTree`, `IsEnabled`, `IsEnabledInTree`, `IsFocusable`, `CanReceiveFocus`, `IsHovered`, `IsHighlighted`, `NeedsLayout`, `HasChildren`, `BoundsRect`, `ClientBounds`, `IsFixedSize`, `IsWidthFixed`, `IsHeightFixed` and `EffectiveStyle`. It also covers the style's `Cursor` and `RightToLeft`, the element list's `Owner`, and on the hover hint, `Transparent` and `ColorScheme`, which become settable properties in place of setter calls. Methods that take arguments or plainly compute something stay methods: `Children()`, `GetHostControl()`, `HasShadowInHierarchy()`, `InflateBounds(...)`, `SetHovered(...)`. I could make `Children()` a property too, but it is called everywhere with indexers and `.Count`. I would rather keep this step to the clear state readers and not widen it.

One spot needs care. In the paint path, after the tree is drawn, `Element.NeedsLayout()` is called as a bare statement and its result is ignored. A property read cannot stand alone as a C# statement. Deleting the line would be the obvious fix, but the getter probably does more than return a flag, such as settling pending layout. So I keep the read as a discard, `_ = Element.NeedsLayout;`, which leaves whatever the read does in place. Whether that side effect is real still needs a look at the element code, but this way the behaviour cannot drift.

Other files use the same members, so they change in step. The hosted-control element, the scroll view and the table row all read `IsFixedSize`, `ClientBounds`, `EffectiveStyle`, `Parent`, `IsVisible` and `BoundsRect` the new way. While I am in them I give clear names to the members whose names are unclear. The collection accessor `a` becomes `GetAt`, the scrollbar's `c` becomes `AddValueChanged`, and its `d` becomes `SetSelectedIndex`. In the table row, the worksheet type `v` becomes `TableLayout` and `k()` becomes `Columns`. The scroll bar element itself is written out as its own class with those named members. Any remaining callers elsewhere in the project will fail to compile until updated, which is the point: the compiler finds them all.

The edge cases are semantic, not syntactic. The short-circuit order in conditions must stay as it is; for example, the null check comes before `e.Parent.HasChildren`. The loops that walk up through `Parent` must end on null in the same way. The mouse-up path must still return when the control is disposed before it reads `Element.NeedsLayout`. Since each property simply replaces the same getter, evaluation order and the number of reads should not change.

For tests, I want to pin down the existing behaviour. Tabbing forward and backward, with and without tab-stop-only and nested search, should reach the same elements. Clicking a label-like child should focus its nearest visible, enabled, focusable ancestor. A hidden focused element should lose focus on paint. Invalidation should cover the whole control while layout is pending, and should grow the rectangle when a shadow is present. The cursor and right-to-left lookup should take the first value found walking up the parents. A scroll view should still link its bars and content in both directions.